Several test classes in the Frame.Tests suite each carry their own copy of the "sign in as novak/heslo1" setup. Some check that sign-in actually succeeded and some don't. In this module test class, the local helper ignores the sign-in response entirely. A failed login therefore surfaces later as a confusing assertion about page content. The wanted outcome is one shared way to get a signed-in browser across all test classes, and it should fail right away when sign-in does not return the expected redirect.

In this file, the private static SignedIn helper creates a Browser and calls SignIn("novak", "heslo1"), then returns the browser without checking the response. Another test class has a near-identical private SignedIn with user and password defaults, and that one asserts HttpStatusCode.Found. Other tests inline new Browser() plus SignIn with no check at all. So the same precondition is written several ways with different strictness. Here, a broken login would only show up as a missing title or a wrong history list, far from the real cause.

I'll put one public static SignedIn on Browser itself, taking user and password with the novak/heslo1 defaults. It asserts the Found status from SignIn, since that is what the stricter copy already does. Putting it on Browser rather than in a shared base class fits better: the test classes don't inherit from anything common for this, and Browser already owns SignIn. The defaults keep call sites short, and admin/admin1 stays expressible.

In this class, I delete the private helper and call Browser.SignedIn() in the three tests that used it. The other copies and inlined versions change to the same call. History, Example and FrameUrl stay as they are. The one behavioural change is that these tests now assert the redirect on sign-in. If sign-in responds with anything but Found, they fail at that first step. That is the point: a test built on a failed sign-in should now fail at the login step, not at a later content check.